On the Customers screen, clicking Add after a customer that has a business category keeps that category on the new customer. A customer saved with no category shows the first category when reopened. The list tab's letterhead filter also starts out blank. Add should start with no category, an uncategorised customer should stay uncategorised, and the letterhead filter should already be set.

The clear routine blanks the name, NTN, STN, resale number and COA picker, but it never resets Cmb_BusinessCategory. So Add carries over the previous customer's category. On save, both the insert and the update paths write `PartyBusinessCategory_Id` as 0 when the combo text is empty. Index 0 is a real category, so the record probably reloads showing the first category. I'll clear the combo to SelectedIndex -1 in the clear routine and store -1 for an empty category in both save paths. I'm keeping the "none" value consistent with SelectedIndex rather than picking some other sentinel. I still need to check that the load path puts a stored -1 back into the combo cleanly. Editing an uncategorised customer and saving again must not raise a mandatory-field complaint.

The letterhead filter on the list tab is only filled when the user opens the drop-down. On load I'll call Cmb_LetterHeadFind_DropDown to fill it, then select the first item, guarding on the item count being above zero. The existing print test can then stop forcing OnDropDown through reflection. A new test should add a customer, click Add, and check the category is blank. It should save a second customer, refresh, move to the last record, and check its category is still blank. Finally it should edit and save that customer, and confirm the save leaves AddorEdit empty and the output never contains "mandatory".